The P02 end-to-end tests no longer match the game. The toolbar buttons (Setup, Mulit) now sit under a bottom horizontal bar, and a holiday popup appears once a character enters the world and covers the HUD. The test account now has a secondary password, so the "set the first password at once" case can't run on it. The GM-refusal check passes without showing anything. The quick menu's encounter switch has no test. The tests should follow the new UI and cover these behaviours again, so that regressions in character creation, passwords and encounters get caught.

Right now the character tests click "UIRoot/ToolbarPanel/Btn_Mulit" and the in-game tests click "UIRoot/ToolbarPanel/Btn_Setup". With the new layout those buttons live under "Obj_Bottom/Tran_Horizontal", so every toolbar path has to gain that prefix. After creation, the test waits for the coordinate line and returns. With a holiday popup now open on entry, the next click lands on the popup and not on the HUD. So once the Confirm click brings the character into the world, I send the close-holiday commands and then return the trace. The download test's command list needs the same step after its coordinate wait, and so does any new test that starts a fresh game.

Between facts in a shared fixture the HUD can be left in some other state, for example the toolbar folded or a panel half-closed. I call P02.HudBack at the start of each character fact that uses the toolbar, and in the in-game fixture's constructor too. That is simpler than making each fact tidy up after itself exactly. The ordering helper is also used outside P02, so I call it through TestHost.InOrder and stop going through P02. I still need to check that the helper lives on TestHost and behaves the same there.

The GM test currently asserts that no UPDATE_PLAYER reply comes back inside a trace that stops at the tooltip. That only proves a negative over a short window. A stronger form is to assert that the tooltip reply really arrives, then check the player's state directly. A "call P02CharacterTests.NoGold" step asserts that PlayerDataHolder.playerData.gold is 0 after "addgold 100". That holds only because the character was just created with no gold, so it belongs in this class and not in the in-game one.

The secondary-password flow has to split. The logged-in test account now has a password, so the in-game test covers only the change with an SMS code. The "set at once" case moves to the freshly created character, which has none. I need the keypad commands in both places, so I pull the local keys helper out as P02InGameTests.Keys. The new fact goes to Setup, then BackRegistration, waits for the "设置二级安全密码" message, types 123456 and submits. The wait condition has to be careful. An UPDATE_PLAYER reply can come from earlier traffic, so I skip up to the "<- LSSPROTO_LOCK_FUNC" request and only then look for "-> LSSPROTO_UPDATE_PLAYER_FUNC". A Locked check then confirms that lockFlag is 1, and the settings panel is closed afterwards. This fact and the multi-character fact run in the same fixture, so each must leave the HUD usable; HudBack at the start covers the case where it doesn't.

Encounters need a game of their own. Once they are switched on, battles start and would break the shared fixtures. I put them in a new class in the launcher collection with its own TestHost. It logs in, closes the holiday popup, opens Btn_Commonly, clicks the CommonlyPanel's Btn_Encounter and waits for the AUTOBATTLE reply. Then it checks that encounterStatus is 1 and keeps playing until a BATTLE reply arrives.

The tests should pin down a few things. The order must be AUTOBATTLE request, then reply, then BATTLE. The gold stays at zero after the refusal. lockFlag is set after the first password. The multi-character order assertions keep passing with the new toolbar paths.